Under Mono, building a font fails because the helper tool is passed a temp folder argument that ends in a backslash, and Mono takes that trailing backslash for an unfinished escape. The startup check for the "resource" folder also uses a trailing backslash. Both should behave the same on Mono as on Windows.

Form1 starts stuff\ctf.exe with its working directory set to the application folder. The last argument is the relative path "temp\", which points at the same folder as tempDir. Under Mono, a backslash at the very end of the argument string is read as the start of an escape that never finishes, so ctf.exe probably gets a garbled last argument or none. Using "temp" gives the same folder relative to that working directory, with nothing left dangling. I keep the relative form so the argument stays short, and I update the comment to say why the backslash is left off, so nobody adds it back.

At startup, Directory.Exists("resource\") has the same trailing-separator problem, since on Mono the backslash is not a path separator and the check may fail. I change the check to "resource". I leave the Path.GetFullPath("resource\") call that fills ResourceTBox as it is; how that value is used later still needs a look. A test should confirm that ctf.exe receives "temp" as its final argument and finds the files there, and that ResourceTBox is filled in when the resource folder exists.